The WebView2RuntimeService constructor throws ArithmeticException when it gets a blank assembly directory path. That is the wrong exception type. Callers and docs expect an argument error. It should report a blank path as an invalid argument and say why.

Today the constructor checks assemblyDirectoryPath with string.IsNullOrWhiteSpace. When the check fails it throws ArithmeticException, with the parameter name as the message. The XML doc repeats this, and an inline comment warns callers to catch that type. This is a typo-level mistake. Nothing arithmetic happens here, and anyone catching ArgumentException for bad input misses it. I'll throw ArgumentException with a readable message and nameof(assemblyDirectoryPath) as the paramName. I'll fix the exception cref to match and drop the comment that justified the old type. I'll keep ArgumentException rather than splitting null into ArgumentNullException. Null, empty and whitespace-only paths all mean "blank" here, and one type keeps the contract simple.

The processService null check already throws ArgumentNullException, so it stays as it is. Any caller that catches ArithmeticException around this constructor probably needs a look and an update. A test should pass null, empty and whitespace paths and assert ArgumentException with ParamName "assemblyDirectoryPath". It should also check that a valid path with a null processService still throws ArgumentNullException.